In the Excel diff view, when the target sheet inserts rows above a block, the column-offset pass on the source side misses some column insertions and deletions. The source columns are built only from cells in rows the target did not already handle. Columns that exist only through those rows, or only partly, are shifted wrongly, which breaks the alignment. Column offsets should consider every row of the column.

When toUppperOffset is positive, the code builds fromInsertColumns and fromDeleteColumns from fromRangeNoExist2 and fromRangeAdd2. Those lists were filtered by block row. Any source add or no-exist whose GetBlockRow matches a row already in the target lists is dropped. That row filter is right for row adjustment, because it keeps a block from being moved twice. It is wrong for columns. A column keeps cells from every row, including the rows inserted above. Filtering by row therefore hides column changes whose cells fall in those rows, and the loop over fromDeleteColumns.Concat(fromInsertColumns) sorted by Key misses offsets.

So I'll build the column groups from the full color.ListNoExist[fromIndex] and color.ListAdd[fromIndex]. I'll filter by column instead of by row, dropping cells whose Column already appears in noExistColumns or addColumns, the columns the target side inserts or deletes itself. That keeps the "don't adjust twice" rule on the right axis. The row-filtered lists stay in place for the row handling, and I'll update their comment so it says it applies to rows only. Any other place that builds columns from the row-filtered lists still needs a look. A test should cover the target inserting rows above while the source inserts or deletes a column whose differing cells lie in those rows. fromLeftOffset should count that column exactly once, and a column the target also changes should not be shifted again.